The signing-of-documents controller builds its backend query string by appending the raw policy number, so values containing characters such as &, + or spaces reach the service malformed. PostSignatureOnline should also accept only posts that carry the form's anti-forgery token.

Today GetDocumentsPendingSignature concatenates policyNumber straight into "SigningOfDocumentsService/GetDocumentsPendingSignature?policyNumber=". Any reserved character in that value splits or alters the query, so the service can receive a different parameter than the user supplied. Escaping the value with HttpUtility.UrlEncode from System.Web fixes this. It matches how the sibling controllers are handling their id, currency, status and applicationId parameters in the same effort. A null policyNumber probably encodes to null and concatenates as empty, the same outcome as now. Other parts of the URL that are not touched here, such as the user values that other controllers append, are left for a separate look.

For PostSignatureOnline I am adding [ValidateAntiForgeryToken] next to [HttpPost]. The view or script that posts documentIds and policyNumber must then send the token, probably through Html.AntiForgeryToken as a posted form field, since the attribute does not read a request header, and that still needs checking. Tests should confirm that a policy number containing & or + arrives intact, and that a post without the token is rejected.